The "Нагрузки на уступы фундамента" window does not work yet. Its checkboxes, button and columns show placeholder names like "chb1", "Check6" and "Command2". Its tables have only five columns. Nothing can be typed into the load table, and nothing entered there reaches the mark's calculation.

A user should be able to open the window for the current mark and see that mark's ledge loads. They should be able to enter a new load cell by cell, pick one of the four soil-and-water schemes, and press Apply. The load should then count in the mark's vertical force N. For example, a permanent 10 т/м2 load on a 1 × 1 m patch should add 10 t.

Today the form is a shell. Its captions are the control names, and MS1, MS3, MS4 and MS5 are all set to five columns. The two timers share one Tick handler. That handler only turns its timer off and clears s_pole, which is the signal Fund waits on before it reads the ledge table of mark s_pole. So Fund gets an empty MS3. Nothing else fills MS1, reacts to a double-click, or writes back when Command2 is pressed. Whatever the user does here, the mark's flags in f and the stored loads stay untouched.

I need a clear layout for the columns first, because three grids carry the same data. MS1 is the editing grid. It gets a FormatString with fifteen headers: number, x, y, a, b, kind, q, units, load, duration flags, Ma, Mb, Ta, Tb and the level of T. The column count then follows from the headers. MS3 is what the calculation reads, so it gets fifteen columns. It holds the same fields shifted one column left, and its column 14 holds the row number. MS2 is the store for all marks and is saved with the project. It keeps the mark name in column 6, so the MS1 fields have to skip around that column. One read-only index array, kol2, maps MS1 columns to MS2 columns. Using it in every direction means the three copies cannot drift apart. I set MS4 and MS5 to ten columns. MS2's column count is set elsewhere, and I need to confirm it reaches at least column 27, since the shifting code touches columns 0 to 27.

When the form becomes visible, MS1 is filled from the MS2 rows that belong to Fund.Text1(0), plus one spare empty row at the bottom. The Timer tick builds MS3 the same way for s_pole before it clears s_pole, so Fund's wait finally returns data. For input I use a double-click with an InputBox titled "Нагрузка на уступ". The prompt names the column using the FormatString header. I considered making the grid editable in place, but InputBox is simpler and easy to drive from a test. Entering a value in the spare row creates a new load. It gets sensible defaults: number r, kind "0", units т/м2, load "постоянная", flags "0000". A fresh empty row is first added below it. Commas become dots everywhere except the load-name column, because that column holds text. An empty answer cancels, and clicks on the header row or the number column are ignored.

Apply first removes every MS2 row of the current mark by shifting the later rows up. The loop index advances only when the current row is kept, so two matching rows in a row are both removed. It then appends the rows of MS1 except the last, empty one, and stamps the mark name into column 6. The four scheme checkboxes exclude each other, and the chosen one gives f(i_kr,96) a value from 1 to 4. f(i_kr,49) is set when any load or a scheme is present. f(i_kr,55) follows Check7.

There is one case to watch. While a mark is being entered, Fund.Text1(1) is visible. Writing f then would be premature, so I set isoh_ = 1 and let the main window's Apply pick the loads up. Otherwise I write f only when i_kr > 0. I probably also need to check that the calculation actually reads f(,49) and MS3 the way I expect.

A test should drive the whole path. It enters mark Ф1 with N = 60 and computes. It then opens the window through Command14 and double-clicks cells of row 1 to enter x = y = −500, a = b = 1000 and q = 10. After Apply and a re-entry, it computes again. The sole area may change, so the check should scale the soil part of N by the new area and expect exactly 10 t more. Finally, the test restores MS2.Rows so it does not leave loads behind for other tests.